Two error helpers in the curve-fitting math code name their accumulators misleadingly. GetApproximateCurveError uses "large_error" and GetApproximateAvgLoopError uses "bigError", yet both simply sum per-point distances over active samples and return the mean. The names suggest a maximum or worst-case error, which misleads readers tuning fit tolerances. Rename them so each name matches what the variable holds, with no change in behaviour.

Both helpers walk the samples and skip any that are not flagged active. For each active one they compute the distance between the sample and the model point and store it in the per-point error array. They add it to an accumulator and divide by the active count at the end. So the returned value is the average error. The accumulator names "large_error" and "bigError" read like a maximum, and someone could reasonably assume the routines report worst-case deviation. I want the names to say what the values are. In GetApproximateCurveError the variable ends up holding the average after the division, so "avgError" fits. In GetApproximateAvgLoopError the division happens in the return expression, so the variable only ever holds a sum, and "errorSum" is more accurate there.

This is purely a rename of locals. Summation, the division by count and the fError/errors writes all stay as they are. The divide-by-zero when no point is active is left untouched. Both methods are virtual or private, but their signatures don't change, so callers and overrides are unaffected. No new tests are needed beyond existing fitting tests still passing.